Updating a room order fails or behaves wrongly because the existence check does not look at the stored record's shop and store fields. Loading a single order by room also ignores the current store. Both should match orders by room plus the current SID and SPID.

In the update method, the existence check on t_room_order compares CommBusiness.SID with roomOrder.spid and CommBusiness.SPID with roomOrder.sid. These are crossed, and they compare the incoming object rather than the row under test, so only roomid actually filters rows. The fetch method filters on roomid and spid, then requires i.sid == i.spid. That condition is unrelated to the current session and only matches rows whose two ids happen to be equal. I will make both queries compare the row's own fields, i.sid against CommBusiness.SID and i.spid against CommBusiness.SPID. I won't fix the comparison by switching it to roomOrder.sid or roomOrder.spid, because the caller's object may carry stale or empty ids. Scoping to the session context is what the fetch already does for spid.

Single() probably throws when more than one row matches, and whether it also does when none match still needs a look. Narrowing the filter reduces the first case. A test should create orders for the same roomid under different sid/spid pairs. It should then check that the update only proceeds for the current pair and that the fetch returns the current store's order.